Games started from the signed-in Menu do not behave as they do from the hub. In a fresh app, Grid launched from the Menu has no playing time. A Menu game whose achievements were never set can end on a score screen that opens an empty "You Achieved below Achievements" panel. The Current / Mastered screen reads its own stored counts, not the right-less-wrong counts the score screen shows, and it treats only exactly 10 as mastered. Menu games should match the hub: Grid runs its full 120 seconds, no empty achievement panel appears, and the Master screen agrees with the score screen.

The Menu's button handler resets GridScore and the two answer lists, then loads the chosen scene, but it touches neither Common.GridTime nor Common.AchievementName. In a fresh app GridTime is 0, so Grid from the Menu has no time to run. AchievementName is left as whatever it happens to be, and a null value probably lets the score screen open its achievement panel with nothing in it. MasterScene builds its counts from PlayerPrefs keys of the form Correct_L{lesson}_ID{id} and counts a word as mastered only when that value equals 10. The score screen's counts are probably kept elsewhere, so the two screens disagree.

In the Menu handler I set GridTime to the hub's 120 and AchievementName to an empty string next to the existing resets. Setting them there, rather than guarding each scene, keeps every game from the Menu starting the way a hub launch does. In MasterScene I read Common.CompleteCounter(i) instead of the PlayerPrefs key, and I loosen the mastered test to 10 or more, matching the score screen. LoadMaster still fills Num with a fixed 10, so a word at 11 shows as 10 in the mastered list. Because LoadMaster no longer reads ID, it no longer depends on LoadCurrent having run first.

In the tests, the existing Balloon-to-ScoreScene run also clears AchievementName to null, as at a fresh start. It then runs a short while and checks that the achievement panel text is absent. A new test zeroes GridTime, presses Grid and checks the countdown is above 100. The Master test stops seeding PlayerPrefs and writes Common.Lesson1 instead: 3 for "one", and 12 right with 1 wrong for "two". The list should read 3 and 11. That pins both the right-less-wrong source and the at-or-above-10 threshold, since 11 would have failed the old exact-10 check. The mastered view still lists "two" with 10.